The SAT download form's code is hard to read because many local variables are named by copying their class name with a lowercase-prefixed "cLS_" form, such as cLS_SATBot, cLS_gMaestraSAT_BAL and cLS_gMaestraInfo. Often several of these sit side by side in one method. The names make the download, import and cancellation logic harder to follow and review. I want these locals given short, descriptive camelCase names that say what each object is for. The rename must not change behaviour, and the form must keep downloading, importing and marking comprobantes exactly as it does now.

Throughout this form, locals get names mechanically derived from their type. The two download loops each create a CLS_SATBot called cLS_SATBot and later call getResultsDataTable on it with SATBrowser and TablaResultados. The import routine creates a CLS_MAESTRA and calls GetHeaderTableName("gComprobanteSATENC"). It builds a CLS_gMaestraSAT_BAL whose ConnectionString feeds six CLS_BookDataset instances with the "1 > 2" filter, then for each XML file fills a CLS_gMaestraInfo, imports it, and calls FillAdditionalBooks through a CLS_AdditionalComponentsBAL. The cancellation paths look each UUID up with ExistComprobante. They either flip Cancelado on the existing record or build a new CLS_gMaestraInfo from the row's columns and save it. Startup gets CompanyInfo from a CLS_CompaniaBAL.

None of this is broken. The naming just echoes type names with an odd lowercase-c prefix, so long lines like the six dataset constructors or the nested ternary for valueDateTime are noisy. In places such as the import loop, two of these names share a statement. My plan is a pure rename of locals: satBot, maestra, maestraSatBAL, comprobanteSatBAL, maestraInfo, additionalComponentsBAL, agrupacionesBAL, companiaBAL. These drop the CLS_ prefix and keep the meaningful part of the class name, so the link to the type stays obvious.

I considered switching to var, or renaming the classes themselves. Renaming types would ripple into other files, and I want this confined to one file. Using var would hide the type at declarations where the type is the main clue to what the object does. Plain renamed locals with explicit types keep declarations readable and leave every call site identical apart from the receiver name.

There are a few hazards. One line calls the static CLS_SATBot.GetgMaestraInfoFromData while a local of the same type exists. That call must keep the class name. Only the instance call on the local becomes satBot. Each cancellation branch declares its own maestraInfo in a separate block, which is legal in C# because the scopes don't overlap. In the import method, maestraInfo is declared inside the per-file loop and doesn't clash with the method-level maestraSatBAL. I also have to check that no field or parameter in these methods is already called satBot, maestraInfo or maestraSatBAL. A collision would silently change which object a line refers to, or fail to compile. The comprobanteSatBAL local appears unused in the import method. I'll rename it for consistency and leave the question of removing it for separate consideration.

Every use of each renamed local has to change within its own method, including the ref argument in ImportComprobante and the reads of Origen and XML when filling bitacora_info. Nothing outside the file should depend on these names, since they are locals. The rename leaves the comments, string literals, column names and control flow as they are.

For verification, the build passing is the main check. Beyond that, I'd want a regression pass over the same flows: downloading a date range so getResultsDataTable still fills TablaResultados, and importing a folder of XML so the BookDatasets get populated and the bitacora records Origen (or "Desconocido"). For cancellation, an existing UUID should be marked Cancelado, and a missing one should be inserted with Mes, Año, Origen and AgrupacionId derived as before.